Workbooks produced by the Excel export are not shown correctly in Excel. Cells with a custom number format can show the wrong format, because the custom formats take ids that Excel reserves for its built-in number formats. Dashed, dash-dot and dash-dot-dot borders are written with style names in the wrong case, which Excel does not recognise. The export should write custom number formats and these border styles so that Excel reads them as intended.

The styles writer gathers the distinct custom format strings into `formats`. It writes each one as a numFmt, with ids counting up from 1. Later, when it builds each xf for a FormatContentStyle that passes HasFormat, it finds the id again as `formats.IndexOf(...) + 1`. In SpreadsheetML, ids below 164 are reserved for built-in formats, so id 1 collides with Excel's built-in "0" format, and the others collide in the same way. The fix is to start the counter at 164 and to use the same offset in the xf lookup. The two places depend on each other, so both must change together. The comment that describes the pairing must be updated too, or it will state the wrong offset. I keep the counter-plus-IndexOf approach and do not build a separate dictionary, because the existing comment already relies on the first pass and the HasFormat check keeping IndexOf from returning -1.

The border switch writes lowercase names such as "mediumdashed", "dashdot" and "mediumdashdotdot". The ST_BorderStyle enumeration is camelCase ("mediumDashed", "dashDot", "dashDotDot" and their medium versions). "dashed" is already correct and stays as it is. A test should pin down three things: the first custom format gets numFmtId 164, a cell using it references 164, and each dash style writes the exact camelCase name on both sides of the 0.5 weight threshold.